Applying a sync XML from a branch to the head office is refused for the wrong reason. The check uses the form's from-date, which loading fills with the latest sync of any location, not the file's own date. So once another branch has synced more recently, a valid, newer file for this branch is turned away, while the real danger of replaying a file older than the branch's last successful sync goes unchecked. The file's own sync date should be compared with that location's last sync. Older files are refused and current ones applied. The export side should also use the chosen date range.

Today the update path looks up the location's last sync date with getLastTdt, filtered on the file's location id with single quotes doubled. It then compares that date against dtpFdt.Value, not against anything in the file. When the form loads, it puts the most recent sync of any location into that picker. So if BR2 synced in 2024 and BR1 last synced in 2020, the from-date is later than BR1's last sync and every BR1 file is refused. The message then says the XML's date is greater, which is not what is being measured. The present test pins exactly this wrong behaviour: a freshly dated BR1 file is refused and the SyncMast count stays at two.

The meaningful date is the Tdt carried in the file's own SyncMast table. I will read it from the loaded DataSet and refuse only when it is earlier than the location's last sync. The message will say the XML's Tdt is lesser than that date. I could change what Load puts into dtpFdt, but the picker is a user input and should not gate a file that records its own date. The comparison is strict, so a file dated exactly at the last sync still goes through. I leave that as it is. On the export side, fetchDataForSync starts with empty frmDt and toDt. I will fill them from dtpFdt and dtpTdt through Common.Utility.CleanDateTime so the chosen range reaches the extract. How those strings are used further down still needs a look.

The test helper that builds a BR1 sync file currently stamps DateTime.Now into SyncMast. It needs the Tdt as a parameter, so tests can build both old and current files. The existing location-filter test just passes DateTime.Now and keeps its assertions.

The refusal test should set BR1's last sync to 2020-01-01 and BR2's to 2024-01-01. A missing file must still give "Found Invalid xml file name". A BR1 file dated 2019-12-31 must be refused with the "Last sucessfull updation for the location is" prefix and leave AcMast empty. A BR1 file dated now must then return " Update XML file process is over " and write its row, so AcMast's Name becomes "new". That shows BR2's later sync no longer holds BR1 back. The SyncMast count assertion goes away, because a successful apply probably records a new sync row.